Two UI behaviours have no tests. One is a timed notice that expires while a newer notice is still open: it should close only itself, so back closes the newer one. The other is the start-up poll that opens the challenge window from level 4: it should give up after a fixed number of tries, so a later sign-in opens nothing by itself. Both need coverage so regressions show up.

For the notice case, I show "Coins arrived" for 2 seconds and, half a second later, "Gift sent" for 10 seconds. Then I run 2 more seconds, which is past the first notice's expiry. The open FCNotification must still show "Gift sent", and one Back must leave Ui.WindowsOpen() false with no notification left. The risk is a close that pops whatever window is on top rather than the notice itself. If that happened, the newer notice would be gone, or back would fail to empty the stack. Checking the caption before pressing back, and that no window is open after it, catches both.

For the poll, I start with no messenger account, boot, set the XP manager's _currentLevel to 4, quit and restart so the start runs at that level. Ten tries 0.2 s apart come to about 2 seconds, so I run 3 seconds to be past them. Only then do I clear TANGO_ACCOUNT_FILE and call Tango.instance.Authenticate(true), and run another second. The test asserts three things: _authenticated is true, so the sign-in really happened; no window opened; and Exceptions is empty, so an abandoned poll throws nothing. No game code needs to change.